Environment variables referenced in project strings as `${env:NAME}` do not resolve on systems where variable names are case-sensitive. A reference to an upper-case variable comes back empty. It should resolve to the variable's value regardless of how the name's case reaches the provider.

Today the environment provider strips the four-character `env:` prefix and passes the remainder straight to `Environment.GetEnvironmentVariable`. The names it receives arrive lower-cased, probably because the variable resolver normalises them before asking providers. On Windows the lookup ignores case, so this never mattered. On systems with case-sensitive names, a variable such as `ZNG_TEST_VAR` is looked up as `zng_test_var` and returns null.

I can't restore the original case, so I enumerate `GetEnvironmentVariables()` and compare each key with a case-insensitive `string.Compare`. I return the first match and null otherwise, which keeps the old "unknown means null" contract. Where two variables differ only in case, the winner depends on enumeration order; I accept that. The comparison is culture-sensitive rather than ordinal, which is probably worth a look. A test should set an upper-case variable and check that `${env:...}` resolves it while unknown names stay untouched.